When a service line is added, changed or deleted on a property registration request, the request header's total demerit factor (the sum of the service demerit factors) is not updated. The header then shows a stale total that no longer matches its lines. The total should follow every insert, update and delete of a service line, so that anything relying on that sum sees the current value.

Right now, after the catalog lookup, A1114SolAltaPredioServiciosFactorDemerito is set from A636ServiciosFactorDemerito. After that the code goes on to the service coefficient and the land value. Nothing touches A1111SolAltaPredioSumaFactorDemerito, so the header's sum stays at whatever it was. I want an incremental update keyed on Gx_mode, using the old values the file already keeps in O1111 and O1114. On insert, the new line's factor is added to the old sum. On update, the new factor is added and the old one subtracted. On delete, the old factor is subtracted. In each case n1111SolAltaPredioSumaFactorDemerito is cleared so the sum is no longer null.

I prefer this to re-summing every line. It matches the old/new pattern the code already uses, and it avoids an extra pass over the lines. It has to run right after A1114 is assigned so it uses the final factor, including the fallback to the client's value when the lookup fails. I still need to check that O1111 and O1114 are loaded from the stored values before this point, and that the header is written back with the new sum. Tests should cover insert, update with a changed factor, and delete. In each case the header sum should equal the sum of the remaining lines.